Since the app moved from Xamarin.Forms to .NET MAUI, the page-list collection control no longer builds. It refers to a view-models namespace that is no longer there, and its plain references to the MAUI view type are read as something else. The control needs to compile again against MAUI and lay out its issue previews exactly as before, because the e-paper issue list depends on it.

The control fills its layout with issue preview controls. GetControl builds each preview and returns it as a View. UpdateControlLayout places each one with coordinates scaled by the width alone, which the comment says keeps a preview's height 1.9 times its width. A resize loop casts each entry of m_ctrlLayout to View and lays it out again. Two things break this. First, the file imports Syrovex.NewsApp.ViewModels, and the project now probably has only a singular Syrovex.NewsApp.ViewModel namespace, so that import fails. Second, there is now a Syrovex.NewsApp.View namespace. From inside the app's own namespace, name lookup finds that namespace before the View type imported by a using directive, so every bare View becomes a namespace and the code fails to compile.

I can't fix this with a top-level using alias for View. The enclosing namespace's member is found before any compilation-unit using, so the alias would lose the same way. Renaming the View namespace would touch many files just to fix one control. The narrowest fix is to drop the stale import and write Microsoft.Maui.Controls.View wherever the type appears. That covers the local in the loop, GetControl's return type, the cast in the resize loop and UpdateControlLayout's parameter. Nothing else in the file seems to need the view-models import, but I should confirm that after the build.

Behaviour must not change. A check should confirm that the project builds and that previews are still added once at creation. It should also confirm that on resize they are only repositioned, through the bAddControl flag, with the same width-scaled geometry as before.